The host only reaches a handful of the DB2 provider's Server Explorer node commands: the designers and debug on tables and procedures. The provider's command handler offers many more on each kind of node. These include creating and dropping databases, new queries, deleting and cloning objects, web services, procedure versions, result sets and XML schemas. None of them can be run from here, so they cannot be exercised. Every node job also acts only on the first object the provider lists. I want all of these commands to be runnable as jobs. An optional argument after the job's name should pick the object by SCHEMA.NAME, or by its bare name.

Today a node job carries a folder type such as "Procedure__SE:Procedures", a node path such as "/Connection/Procedures/Procedure", and a command id. RunNodeCommand sets up the connection and the command handler. Then, unless the job's first type is null, it asks ObjectPath for the node path. ObjectPath enumerates the folder, takes row 0, and appends one predicate holding the row's properties plus @Schema and @Name to the end of job.NodePath. When the folder lists nothing, it prints "the provider listed no {1}" and returns null.

That approach has two limits. The first is that nobody can choose an object, because the first row is always used. The second is that the predicate always goes on the last step of the path. That is fine for ".../Procedure" but wrong for nodes below an object. Take ".../Procedure/ResultSets/ProcedureRSet" or ".../ProcedureVersions/ProcedureVersion": the identifying properties belong on the Procedure step, not on the leaf. So before I can add the result-set and procedure-version commands, the predicate has to land on the step named after the folder's type with "__SE" stripped. That gives "Procedure", "View", "Table" and "Function". For "XmlSchema" and "WebService" there is no suffix, so the replace does nothing. I split the path on '/', find that step with Array.IndexOf, append the predicate there, and join the steps again. Every path I list does contain that step, but a typo in a new entry would give index -1 and an exception. I accept that, since the entries are all in one table and easy to check.

For picking the object, the Main dispatch already passes args[1] to CallHelper. I do the same for RunNodeCommand, passing null when there is no second argument. ObjectPath then looks for the first row matching the name, ignoring case, against "schema.name", the bare name, or column 0 alone. The last case covers folders whose listing may put the name first. Columns are trimmed because DB2 pads them. With no name given, FirstOrDefault with a null name returns the first row, so current behaviour is kept. No match and an empty listing are now the same case, and the message adds " named X" when a name was given, so the user can tell a typo from an empty folder. A null reader still takes the null branch.

For the new entries, folder-level commands like new-table, new-procedure, zos-options, the XmlSchemas and WebServices folder commands, and the connection commands pass a null folder type. That way the existing job.Types[0] == null branch uses NodePath as it is. This probably relies on Job.Node putting its type argument at Types[0], which I should confirm. The command ids come from the handler's command set. I keep them next to the existing 576/1088/1104 entries so that the shared ranges are visible.

I don't change the filter that leaves out columns whose values contain a quote. The explicit @Schema/@Name clause is still added after it. Connection-level commands such as drop-database run for real against the server, so the comment should make clear these are genuine commands.

A test should check that "procedure-debug" with no argument still produces the same path as before. It should check that a SCHEMA.NAME argument and a bare-name argument choose the matching row, in any case, and that an unknown name returns 1 with the " named" message. For "result-set-open-definition", the predicate should sit on the Procedure step and the path should continue with "/ResultSets/ProcedureRSet".